Underwater visibility does not follow what the player wears on the head. A Diving Helmet or Diving Mask in the head slot should widen visibility, but items in other inventory slots override it or give the bonus themselves. Only the head slot should count.

Right now the diving check runs for every `ostatok` the loop visits. It sets `belowAbsorptionModifier.scale` to 0.1 for "Diving Helmet", 0.2 for "Diving Mask", and 0.3 for anything else, with intensity 1 in each case. Because the 0.3 branch is an unconditional else, any ordinary item in any slot resets the scale, so whichever slot comes last decides it. A helmet lying in a backpack slot also applies its bonus. Slot 49 is probably the head armor slot, since the head armor handling sits just above. I'll confirm that before relying on it.

I'll add an `ostatok == 49` condition to all three branches. Wrapping them in one outer if would work equally well, but guarding each branch keeps the edit small. Other slots then leave the modifier untouched. I still need to check whether slot 49 is visited when it is empty, because the reset to 0.3 depends on that. A test should confirm that a helmet in slot 49 keeps scale at 0.1 whatever the other slots hold, and that a helmet stored in another slot changes nothing.